The host's scene dump lists the visible texts and nothing about the stack itself. When a run is driven from the host, there is no way to see where each cat piece sits or which cat comes next. The dump should also report the pieces in play and the upcoming preview, so runs can be followed and debugged from text alone.

Today the dump method in cHost writes each visible text on its own line, with newlines flattened to " / ". Once the text part is done it stops. Now that the game scene builds real stackables and previews for host-driven runs, the output is blind to the stack. Anyone reading it cannot tell whether a tap dropped a piece, where it landed or how a swipe turned it. So after the texts I'll list every cStackable found by FindObjectsOfType, with its m_StackableType, x/y position and GetAngle(). I'll then list every cStackablePreview as a "next" line.

I'm formatting the numbers with CultureInfo.InvariantCulture, to one decimal for position and whole degrees for angle. That keeps the dump stable across locales and keeps physics jitter out of it. I'll check that System.Globalization is already imported. FindObjectsOfType skips inactive objects, so pooled, disabled pieces should probably stay out of the list, which is what I want. The order is not guaranteed, so tests should assert on the objects directly rather than on the line order.